When a skinned part with more than one sub-mesh (one material per sub-mesh) is combined into a single skinned mesh, the combined result deforms wrongly or its bone weights are rejected. Weights should line up with every vertex in the combined mesh, so multi-material parts animate just like single-material ones.

Right now each part's bone weights are shifted by boneOffset, the number of bones taken from earlier parts, and appended to boneWeights once per part. One CombineInstance is created per sub-mesh, though. As I understand CombineMeshes, each instance that picks a subMeshIndex still brings the source mesh's whole vertex set into the result. So a part with several sub-meshes puts its vertices in several times but adds its weights only once. The weight array ends up shorter than the combined vertex count, and every part after it reads weights meant for other vertices. Single sub-mesh parts hide this, because one instance matches one weight block.

I'll move the weight loop inside the sub-mesh loop so a block of weights goes in for each instance. Bones and bindposes still go in once per part, after the loop. Every copy therefore uses the same boneOffset, taken before that part's bones are added, and the indices point at the same shared bones. I'm keeping one instance per sub-mesh rather than merging sub-meshes, because materials has an entry for each sub-mesh and needs separate sub-meshes. A test should combine a two-sub-mesh part with a second part and check that the boneWeights count equals the combined vertex count. It should also check that the second part's weights use the right bone indices.